The dice-drawing code in the backgammon game model uses locals named `frame1` and `frame2` for the sprite-sheet cell it cuts out of the dice texture. The sheet is laid out as 6 columns by 2 rows, so these values are really a column index and a row index. The names hide that, and anyone changing the face-to-cell mapping or the rolling animation has to work it out from the arithmetic. I want the names to say column and row, in both the rolling animation and the settled-dice drawing. Rendering must not change at all.

Right now the rolling branch takes `diceFrameCounter % 12` as a frame. It splits that into `frame1 = frame % 6` and `frame2 = frame / 6`. Then it draws both dice at `INITIAL_DICE_POS_1` and `INITIAL_DICE_POS_2` with a source rectangle of `frame1 * (dice.Width / 6)` by `frame2 * (dice.Height / 2)`, and returns early. The settled branch loops over the dice and picks a position. It maps each `animatedDices[i]` value 1–5 to a fixed pair. Anything else falls to the pair used for 6, which is column 3, row 1. It then draws with the same rectangle formula. In both places `frame1` multiplies the width over six and `frame2` multiplies the height over two, so they are the column and the row. The names just don't say so. In the rolling branch, `frame` already means the linear 0–11 index, which makes `frame1`/`frame2` easy to misread as two more frame numbers.

The fix is a pure rename to `column` and `row` in both scopes. I leave `frame` as it is, because it really is the cycle index. The comment above it already talks about "frame 3, column 3, row 0", so the new names match the wording that is already there. I could pull the rectangle math into a helper that takes a column and row, since the same expression appears three times. But that is a structural change beyond making the names clear. This pass is meant to be behaviour-neutral, and a helper can wait. Other files in this change get the same kind of treatment, with the same no-behaviour-change aim: `scrollBarDrawIndex` becomes `scrollBarLength`, the win-rate locals, `drawMode` becomes `allButtons`, and the neural-network constructor names change.

Scope is the main edge case. The rolling branch and the loop body each declare their own locals. Both blocks have to be renamed fully, so no leftover `frame1` stays behind to break compilation. `frame` must not be touched by mistake. The mapping values stay exactly the same: 3/0, 5/0, 1/0, 5/1, 1/1, and 3/1 as the fallback. Nothing outside this method should refer to these locals, though a quick search is cheap.

A test, if one exists, should pin the source rectangle for each face value 1–6 and for an out-of-range value. It should also check a few counters, such as 27 giving column 3, row 0. That way the rename can be shown to leave every drawn cell the same.